The character window cannot be told to open on a particular character. Any other screen that wants to send the player to one character, for example after it is unlocked or purchased, can only open the window at whatever it shows by default. I want a way to ask the window to show a named character. If the window does not list that name, the request should do nothing. Also, the window's header bar and arrow selector always draw on the shared GUI layer rather than the window's own layer, so they can render or take input wrongly when windows are stacked. Both problems need fixing.

The window builds its pieces in the constructor. The header bar and the character arrow selector are created without any layer, so they probably fall back to the global GUI layer. Other menu windows are moving their objects from CommonObjects.guiLayer to the window's own Layer. That includes AvatarsWindow's backplate, texts, slider root, arrows and icons. If the character window's header and arrow selector stay on the old layer, they render under the wrong camera whenever this window does not use the default layer. So I pass Layer to both constructors. MenuHeaderBar and CharacterArrowSelector have to accept that argument and apply it to everything they create, and I still need to check that they do.

The state-switch callback is moving the same way. This window calls OnExitToMenu, AvatarsWindow calls aau, and EndGameWindow calls stateSwitch. These are now being folded into one mStateSwitch, probably a field on the MenuWindow base that is set from the iStateSwitch passed in. I keep the logic the same. An Active character sends the player to Main. A character in RequireEventUnlock sends them to Event, but only when EventWindow.availble is true. Each call still checks for null first. The event check stays a separate if after the chain, because the purchase branches return early.

For selecting a character, I look the name up in mCharacterDataArray, which is taken once at construction. If it matches, I assign displayedCharacterData. If no entry matches, nothing happens. That is the right behaviour for a caller that passes a character this window does not list. I considered building this on the next/previous cycling, but stepping through the list until the name matches is roundabout. It would also have to guard against looping forever when the name is missing. One thing to check is that the displayedCharacterData setter keeps currentIndex in step. The cycling code sets displayedCharacterData from mCharacterDataArray[currentIndex]. If the setter does not update the index, the next arrow press would jump from the old position. Array.Find also needs the System namespace available in this file.

NotificationPopup is gaining another constructor parameter. Probably it is an optional callback for when the popup closes. The no-internet notice here, and the matching one in the purchase-button file, need nothing to happen after closing, so both pass null. Every other call site of NotificationPopup, MenuHeaderBar and CharacterArrowSelector across the project has to be updated to the new signatures, or the build fails.

A test should pin down several things. Selecting a listed name shows that character. Selecting an unknown name leaves the current character unchanged. After selecting by name, next and previous move relative to the selected character. The main button still routes Active to Main, and RequireEventUnlock to Event only when the event window is available. Finally, the header and arrow objects should end up on the window's Layer.